The folder repository and the actions repository each keep a FolderServiceClient in a field named _accountServiceClient. The name suggests an account service, which it is not. Readers have to check the field's type to know which service the folder-tree, entity-lookup and search calls go to. The field should be named for the folder service it holds, in both repositories, so the code reads plainly. Behaviour must not change: the same service methods get the same arguments in the same order.

In ServiceFoldersRepository the only client is a FolderServiceClient, created in the constructor and stored as _accountServiceClient. Every use goes through that misnamed field: GetMyFavorites, GetMyRootFoldersForTree, GetEntityByID in IsTheEntityIsFolder, and HasSubFoldersInTree and GetSubFoldersForTree when preparing subfolders. ActionsRepository has the same field of the same type under the same name, next to a correctly named _actionServiceClient. That makes the mismatch stand out there, since two service clients sit side by side and one name is wrong. The name was probably copied from somewhere else and never fixed.

I'm renaming the field to _folderServiceClient in both classes and leaving its type and construction alone. I could wrap or inject the client instead, but that is a separate design change. Here I only want the name to match the type. The field is private and readonly, so every reference is inside its own class. The constructors and method bodies are the only places to update, and no public surface moves. In ActionsRepository that means GetActionInfo, GetPathOfEntity and its parent-walk loop, the selected-entity lookup, and the SearchEntities call. I'll leave _actionServiceClient as it is. It is still worth a quick search for any other class that declares a FolderServiceClient under the old name, and for reflection or string-based lookups that might depend on it.

There is no behaviour to pin down beyond "unchanged". The project compiling is the real check, since any reference I miss becomes a compile error rather than a silent bug. Any existing tests of GetFolderTree or GetPathOfEntity should pass without edits.